Range lookups in the table index give wrong answers for numbers of different lengths. Values are compared as text, so "10" sorts before "9". A declaration number like 5 is placed outside a range of 1 to 39 even though it clearly falls inside it. When both the row value and the bound are numbers, the `>=` and `<=` range checks should compare them by numeric value. Dates and other text values should keep comparing as before.

Today `PorownajIndeksacja` decides the `>=` and `<=` cases with plain `wartosc.CompareTo(oprWar)`. That is culture-aware string comparison. The doc comment even admits "10" sorts before "9". With bounds like 1 and 39, a value of 5 compares greater than "39" as text, so the `<=` check fails and the row is treated as out of range. I'll add a small helper that tries to parse both sides as decimal, using `NumberStyles.Number` and `InvariantCulture`. If both parse, it compares the numbers. Otherwise it falls back to the same string CompareTo. Requiring both sides to parse means mixed cases keep their current behaviour. Dates like "2020-01-01" don't parse as numbers under `NumberStyles.Number`, which doesn't allow embedded hyphens, so date comparisons should be unaffected. Invariant culture keeps a comma-decimal locale from misreading thousands separators.

I'll route only the `>=` and `<=` branches through the helper. Other operators in the method probably still need a look for the same issue. The doc comment needs rewording, since its string-ordering note stops being true for pure numbers. For the test, `ZakresyNumerowDeklaracji(5, …)` should land in the range starting at 1 (`ZAKRES` 1). That pins the single-digit value against two-digit bounds, which is exactly the case text ordering gets wrong.